When a portfolio message arrives without its query ID fields, the code logs an error and then reads those missing fields anyway, so handling fails instead of skipping the message. Such messages should not trigger a query clear. Also, after a portfolio router error, the service should read as unavailable, not only notify listeners that it is down.

In createQueryId, the missing-fields branch only builds a "Missing queryId fields." message and calls debugError. Execution then falls through to clientField.getDataAsInt() and serverField.getDataAsInt(), so a missing field probably ends in a null dereference rather than a clean result. My fix is to return the existing PortfolioQueryId.errorQueryId2 sentinel from that branch. I will not return null, because the caller dereferences queryId.aiza right away. The caller, on a non-matching message, sends sendQueryClear whenever aiza is non-null. I don't know what aiza holds on the sentinel, so I will also compare against errorQueryId2 explicitly. That way a malformed message never sends a clear built from an error ID.

Separately, the 20480 router-error case logs the error and calls firePortfolioServiceDown, but it leaves portfolioServiceAvailable alone. Anything that reads the flag still sees the service as up. I will set it to false before firing the event, so listeners see a consistent state. Tests should check that a message missing client or server fields does not throw and sends no clear, and that the flag is false once a router error is handled.